Since the board's row numbering was flipped to count the other way, the tutorial's Sow placement check at steps 7, 21 and 29 accepts the wrong square. It should accept the same on-screen squares as before, so players can place the Sow where the tutorial tells them and continue.

In GridSquare, the tutorial branch for steps 7, 21 and 29 advances only when the current token is "Sow" and the clicked square is row 2 or row 3, column 3. Row indices now run in the opposite direction. The test helper's square positions change from 27.4 − 3.5·row to 6.4 + 3.5·row, and the two formulas agree only at row 3. So row 3 keeps its place, but the square that used to be row 2 is now row 4. That leaves one of the Sow's two allowed squares pointing at the wrong cell, and the tutorial probably stalls or accepts a misplaced Sow.

I'm changing only the row-2 case to row 4. Row 3 stays correct, and the Sir Gawain (step 9) and Sir Patric (step 34) checks both use row 3, so they need no change. Any other hard-coded rows in tutorial or AI code still need a look for the same flip. A test should place the Sow at row 4 and row 3, column 3, on those steps and confirm the tutorial advances, and confirm row 2 is rejected.